The FormBuilder panel code has redundant LINQ and leftover clutter. `OfType<T>()` is followed by a needless `Cast<T>()`, results are copied into a temporary array that serves no purpose, and there are dead locals and double casts. I want this cleaned up without changing how controls are ordered or selected.

In this panel, refreshing the answer controls takes `Controls.OfType<PXBaseControl>()` and calls `Cast<PXBaseControl>()` on it. It then sorts by `Location.X` and then `Location.Y`, copies the result into a `tmpCtrlList` array, and passes that array to `_answerControlsList.AddRange`. The `Cast` does nothing, because `OfType` already yields that type. The array is also unnecessary, since `AddRange` accepts the ordered sequence directly. The default radio button lookup has the same `OfType`/`Cast` pair, ordered by Y then X before `FirstOrDefault`. I will drop the `Cast` in both places and pass the query straight to `AddRange`.

One edge case matters. `_answerControlsList` is cleared just before, and is probably a different collection from `Controls`, so evaluating the query lazily inside `AddRange` should behave the same as the array did. That still needs a look. The sort keys and their order stay exactly as they are. A test should check that the answer control order and the initially checked radio button are unchanged. The same cleanup applies in the other panel files.